Creating a second WListViewPanel fails, because the panel registers its "XFieldID" dependency property on GridViewColumn each time it is constructed, and WPF refuses a duplicate registration. Separately, after a drag-and-drop in the list, the drag adorner image stays visible on screen. Both problems should go: several panels should be able to coexist, and drag visuals should disappear when a drag ends.

The constructor of WListViewPanel calls DependencyProperty.Register("XFieldID", typeof(WCFieldID), typeof(GridViewColumn)) and stores the result in an instance field. WPF allows a given name and owner type to be registered only once per process, so the second panel's constructor throws. The registration has to happen once and be shared. I'll make m_dependencyPropertyRegister static and register only when it is still null. A static readonly field with a static initializer would be the more usual WPF pattern, but keeping the null-guarded assignment in the constructor lets GetDependencyPropertyRegister and its callers stay as they are. The check is not thread-safe, but panels are probably always built on the UI thread, so that should be fine.

In the drag cleanup, the code sets _adorner to null without removing it from _layer. The AdornerLayer keeps its reference, so the image stays drawn. I'll call _layer.Remove(_adorner) before dropping the reference. A test should build two panels in one process and check that neither throws. It should also check that the adorner layer holds no adorners once a drag completes.